The client needs to list a customer's in-review products the same way it lists beta products. Today the project product result type cannot be returned as an item of the in-review search, so project items cannot appear there. Make project results usable as in-review search items, matching library and plugin results.

Right now BetaProducts_Customer_betaProducts_search_Items_ProductProject implements only its own equality interface, IBetaProducts_Customer_betaProducts_search_Items, and IProductBaseStub. The in-review result factory builds its items by calling the beta factory and casting every item to IInReviewProducts_Customer_inReviewProducts_search_Items, because the in-review search selects the same product stubs. A project item does not implement that interface, so the cast would throw as soon as a project shows up in the results.

Rather than generating a separate parallel class tree for in-review items, I add IInReviewProducts_Customer_inReviewProducts_search_Items to the project class's interface list, right after the beta items interface. The library and plugin classes get the same treatment, so every product kind the beta factory can return satisfies the cast. The constructor and fields stay as they are. A test should run an in-review search whose results mix project, library and plugin items. It should check that the cast succeeds for each one and that TotalCount is passed through unchanged.